When a cell mixes fonts and an earlier legacy-font run becomes longer once converted to Unicode, later runs near the end of the text are never converted and keep their legacy font. Every Khmer-font run in a cell, shape or chart should be converted, whatever length changes earlier conversions cause.

The range conversion loop is a For loop from 1 to r.Characters.Count. The existing comment notes why this fails: VB reads the bound once, so it is fixed at the text's original length. Each converted run rewrites text, and afterwards the loop adds arrconverted(0).Length - 1 to i. When a converted run ends up longer than its legacy source, the later runs move past the original count. The loop then stops before reaching them.

I'll turn it into a Do While that checks i <= r.Characters.Count on every pass, with i set to 1 before the loop and i += 1 at the end of each pass in place of Next. The existing skip stays as it is. The shape, textbox and chart loops use the same For pattern and need the same change. The test should cover a cell with several runs: Arial first, then a Limon R1 run that grows, then a Limon S1 run at the end. It should check the full converted text and that the runs end up with fonts Arial, Khmer Mool1 and Khmer Chrieng1, in that order.